The new-project wizard form cannot be built or run as it stands. It relies on wizard state, a constructor, step navigation, a check for whether a model version's resources exist, and injection pin presets that it never declares. It needs to open with the connection selector on its version panel, move between the five steps (closing after the last one), and keep the injection-type list and pin layout consistent with the chosen cylinders, wheel and cam. At present, changing the wheel does not refresh the injection types, and the 6- and 8-cylinder rows of the option table are never updated.

The form already has its language setup, its wheel and cam handlers, and the routine that enables or disables injection-type columns. All of them use members the class does not declare: the target directory and its folder parts, the serial port and its background worker, the connection selector, the cylinder count, the option arrays and the injection availability table. Nothing constructs the form, nothing loads it into its first step, and nothing switches steps. So I need to supply that state and those entry points in one go.

For the data, I want one row of TablaCBIny per cylinder count, with row 0 unused, and one column per OpTipoIny entry. That gives nine rows of six columns. The pin presets become strings where character 0 means "no pin", grouped six per cylinder count. The presets are indexed as (NCilindros − 1) × OpTipoIny.Length plus the type's position. NCilindros starts at 4 to match the cylinder combo's default, which is index 3 of OpCilindros.

The availability routine has a real bug that the new table exposes. It resets columns 1, 2 and 5 in loops bounded by OpTipoIny.Length, which is 6, but it indexes rows of TablaCBIny, which has 9. Rows 6 to 8 would therefore keep stale values, and rows 6 and 8 are the 6- and 8-cylinder entries. I'll bound those loops by the table's own length rather than reshaping the table to fit the old bound, because the row-per-cylinder-count layout is what the preset indexing assumes.

The wheel handler currently only reads the wheel and locks or unlocks the cam controls. Which injection types are offered depends on the wheel (column 1 with the distributor, column 2 with a toothed wheel), so the list has to be rebuilt at the start of that handler, using the current cylinder count and cam index. For a distributor, the cam index passed in is the one from before the handler resets it to 0. I still need to check that the cam's own change handler rebuilds the list again, so column 5 ends up matching.

For navigation, I'll keep one routine that takes the step number. It moves the shared title panel onto that step's page, hides Previous on step 0, highlights only the matching step marker on the left, and selects the tab. Any index at or past the page count closes the form. That keeps "finish" from being a separate path and makes going past the last page harmless.

The version-folder check returns 0 or 1 by testing the full path, because Mono only maps backslashes in rooted paths. The form works with Windows-style paths throughout. The file dialog handler will normalise '/' to '\' and rebuild the location as folder, then name, then name plus ".rcb", so the name box can derive it again. Separately, CBPin1 has to sit in column 1 of the pin grid, not on top of CBPin0.

The tests should cover these points:
- Pressing Next creates the project folder with its Dataloggers subfolder and moves to step 1 with Previous visible.
- Pressing Previous returns to step 0 with Previous hidden.
- Pressing Next past the last page leaves the step counter at 5 and the form no longer visible.
- An empty name shows "Escriba un nombre".
- An existing name shows "El Nombre ya existe".
- A new name rewrites the location.
- Choosing the rotary cycle leaves only the matching encendido and injection choices.